When switching to a new route, the island and snow effects from the previous route can stay active even though the new route doesn't call for them. Saved boat data can also carry over stale crew lists. Route effects and boat crew state should reflect only the current route.

In the route-setup path, the code saves boats and then picks one branch based on the config lists: rock slide, then thunder or islands, and so on. The IsIslandRouteActive and IsSnowRouteActive flags are only ever set there and never cleared, so a route without islands or snow inherits whatever the last route left on. Before branching, I clear the island flag unconditionally. I clear the snow flag only when p_route is not in RoutesWithSnowCold, so a route that keeps the snow effect doesn't lose it. Rock-slide routes then end up with islands off as well, which matches the existing comment that only one branch applies.

In the boat-saving loop, each entry gets its position recomputed and its stack walked to collect crew. BoatCrew is never reset first, so the list can probably accumulate or keep cards from an earlier save. Nulling it before walking the stack fixes that. I still need to check that the inner loop creates the list when it is null. A test should switch from an island route to a plain route, and from a snow route to a snow route, and check the flags and crew counts after saving twice.